Two ActiveDevice objects can compare equal even when they have a different office, employee or vehicle, because equality only checks that the hash codes match. Equality should hold only when office, employee and vehicle really match, so that sets, dictionaries and de-duplication stop merging unrelated devices.

Right now Equals returns true for any non-null object whose GetHashCode equals this one's. GetHashCode mixes OFF_Id, ACD_EMP_Id and ACD_VHC_Id (nulls count as zero) through multiply-by-23 arithmetic, so different triples can produce the same integer. Those then count as equal. The check also never tests the type, so an unrelated object with a matching hash compares equal too. Hash equality is a quick filter and does not prove two objects are the same.

I'll cast obj to ActiveDevice and compare the three fields directly. I keep GetValueOrDefault so a null employee or vehicle still matches a zero, exactly as GetHashCode already treats it. That keeps equal objects hashing the same. ACD_Id stays out of the comparison on purpose, and the doc comment needs rewording so it no longer says only hashes are compared. Tests should cover two triples that collide in the hash but must not be equal, a device with null employee against one with zero, devices that differ only in ACD_Id, and a non-ActiveDevice argument.